The fading application's code is hard to read in several places because local names and parameters say nothing about what they hold. The runtime AWGN settings handler casts its target into a variable called realtimeAWGN1. A fader-mode callback takes parameters named arg2 and arg3. A read-only helper is misspelled as SetAwgntoRealonly. A model-number local carries a stray trailing underscore. These names make the code harder to read and review, and they invite mistakes. I want clear, conventional names throughout, with SCPI output and all other behaviour left exactly as it is.

In SendRuntimeSetting, the method calls the base implementation and then casts context.Target to RealTimeAWGN, storing the result in a local named realtimeAWGN1. If that cast works and isAWGNLicensed is true, it builds a "RAD:" + modelSetting + ":NOIS..." command string. It then switches on which property changed: RealtimeAwgnEnabled, PowerControl, CarrierToNoiseRatioFormat, CarrierToNoiseRatio, EbNo, CarrierBitRate, CarrierPower, TotalNoisePower, ChannelNoisePower, CarrierBandwidth, NoiseBandwidth and MUX. For each case it sends the matching value or values to sg, with most of them formatted with the invariant culture. The logic is fine. The trailing "1" in the local's name suggests there are several of these objects, and there is only one. The object is the set of AWGN settings being applied, so I am renaming it awgnSettings.

I am doing a pure rename and not restructuring the method. The switch contains a lot of repetition. Several cases resend EbNo and CarrierToNoiseRatio after changing a related parameter, and each string.Format call has no format arguments, so it only concatenates. A helper that builds the command from a suffix would be tempting. That would change how commands are built and could subtly change their order or text, and command order matters to the instrument. A rename carries no such risk. I leave the local realtime_AWGN as it is, because it holds the command string and its name does not mislead anyone.

The same kind of cleanup applies in nearby files. MHg2FaderModeChanged takes (FadingSISOChannelMode mode, int arg2, int arg3), and I am renaming the last two to emulatorIndex and faderIndex. This is my reading of what a fader-mode event carries; the method body never uses either value, since it calls ChangeChannelMode(mode, 0). Renaming parameters does not affect callers, because a delegate subscription binds by position. SetAwgntoRealonly becomes SetAwgnToReadOnly, which matches what it does: when appState is Active it marks the noise-category group read-only. This is a public method, so every call site has to be updated. I still need to search the project, and any XAML or reflection-based lookup, for the old name so that nothing breaks at runtime. In the M8190A Play override, modelnumber_ becomes modelNumber.

The main edge case in the AWGN method is missing an occurrence. Every reference to realtimeAWGN1 has to change, including the casts in the PowerControl and MUX switches, (PowerControlType) and (MuxType). A leftover would not compile, so the compiler catches that. There is a more subtle risk. awgnSettings must not clash with another name in the same scope, such as a field or a parameter. I need to check the class for a member with that name, because a local would silently shadow it.

Nothing here changes the property names that the switch dispatches on. Those strings come from the settings class, and they stay the same. The isAWGNLicensed guard and the early return before base.SendRuntimeSetting also stay the same.

For testing, the useful check is that behaviour is unchanged. The test should set each AWGN property on a RealTimeAWGN target, call SendRuntimeSetting with a mock SignalGenerator, and record the exact sequence of strings sent. For example, a CarrierBandwidth change should produce the CBWidth, EBNO and CN commands in that order. The captured sequences should match what the current code produces. A second test should invoke SetAwgnToReadOnly under both Active and non-Active states, to confirm the renamed entry point is wired up.